Some UI tests for the issue browser window pick a row or click Cancel as soon as the window opens. The issue details are still being fetched in the background at that point, so those fetches can outlive the window, and the tests become flaky or leave work running after the form is gone. Every test that drives the window should first wait until all issues have their details, so that nothing is still in flight when the window closes.

Only the test that checks columns and details waits today. It takes the IssueList from the grid's DataSource and pumps Application.DoEvents with a 10 ms sleep until no issue has an empty Status or 30 seconds pass. The Pick helper and the cancel test in TheOldEntryPointReturnsTheMessageUnchangedOnCancel act right away. The window then closes while detail fetches probably still run and touch a disposed form or grid. That is the likely cause of the flakiness.

I'll move that wait loop into a static helper that returns the list, with a comment saying why it exists. I'll call it at the start of Pick, in the cancel test before clicking btnCancel, and in place of the inline loop in the details test. That gives one copy of the wait. Other answer callbacks in this class may also drive the window without waiting, and I still need to check them. The 30-second limit stays, and so does the rule that an empty Status means not yet loaded. If the fetch never finishes, the helper just returns after the timeout and the test goes on, so a hang turns into an ordinary failure or a late pass, not a deadlock. Pick keeps reading Grid(window) after the wait, since the rows are the same. The tests should now show that picking and cancelling only happen after every issue's Status is filled in.